The settings method `MaxTimeStepSize()` is misnamed. It does not return a step size. It returns a step count: `MaxTimeSteps` in fixed mode, otherwise the sum of `Steps` across the time-step entries. Its doc comment even has to warn "despite its name". Callers in the GUI, the engine and the tests read as though they assign a size to `MaxTimeSteps`, which is confusing. The method should be renamed so its name says it returns a count, and its behaviour should stay exactly the same.

Today `MaxTimeStepSize()` returns `MaxTimeSteps` when `VariableTimeStepping` is off. Otherwise it returns the total of `Steps` over `lstTSEntry`. Nothing about it is a size in seconds, so the doc comment carries an apology, and lines like `settings.MaxTimeSteps = settings.MaxTimeStepSize()` look like a unit mix-up to any reader. I want the name itself to carry the meaning, so I'm renaming it to `TimeStepCount()` and rewriting the summary to describe what it returns without the caveat. I'm renaming rather than adding an alias and deprecating the old name. The callers I know of (the GUI mode switch, the post-dialog recompute, the run tests and the settings tests) are easy to update, and keeping the old name would keep the confusion alive.

The body stays the same, so fixed and variable mode keep returning the same values. Every call site has to switch to the new name: the two assignments in the GUI code, the `RunTests` setup that sets `MaxTimeSteps` from the entries, and the two tuple assertions in `SettingsAndUnitsTests`. I'll also search the rest of the project for any other references, such as reflection, bindings or string uses, that the compiler wouldn't catch.

The tests need no new expectations, only the renamed call. In fixed mode with `MaxTimeSteps = 100`, the count must still be 100. In variable mode, the entries in that test must still add up to 15. Leaving those values untouched pins the behaviour as unchanged.